The report wizard page's designer code builds its multi-selector from the old dalraRa.Controls namespace, and the page has no short alias for the shared GEClient type. The page should build against the shared controls library so it compiles and can be opened in tests.

Right now the designer-generated InitializeComponent creates multiSelector as a dalraRa.Controls.MultiSelector and hosts it in an ElementHost. The same method still builds the layers combobox and the report styles combobox from dalraRa.Controls types. The MultiSelector class probably now lives in dalraRa.SharedControls, so the page needs to construct it from there. I only change that one constructor call. I leave the other controls alone, because those types still resolve where they are. The field declaration for multiSelector also has to name the same type, so I'll check that it agrees. I also add a using alias, GEClient, pointing to dalraRa.Common.GEClient. That lets the page refer to it briefly without pulling in the whole namespace, which could bring in clashing names.

Nothing in the page's behaviour is meant to change. The new test drives QuickReportActionsPage through MapFixture, and it relies on the pages of this assembly building and loading their localization strings. The res.localization class supplies those strings by name. The test pins down two things. First, a task name containing a space keeps Next disabled. Second, a valid name writes "DeferTask" and "Deferred Task Name" into the results.